The asset-history query handlers still reach the asset history repository through the `isr` member. That is out of step with the handler base class, which now exposes the data context as `_context`. The list query handler needs to get its repository through the context so it stays consistent and keeps building and working.

Today `GetAssetHistoryQueryHandler` gets its repository through `this.isr.AssetHistoryRepository` in two places: the `GetReadDAORepository` override and the `GetAllForAsset` call inside `Handle`. The constructor already passes a `DAOContext` to the base class. The sibling handlers, the inline list handler and the CI type list handler, are moving to `this._context` in the same way, including `UserLanguage`. So the right fix is to point both uses here at `this._context.AssetHistoryRepository`. Keeping an `isr` alias alongside `_context` would mean two names for the same thing.

The behaviour stays as it is. A request without `AssetId` is still refused rather than listing all history, and the call still passes `AssetId.Value` together with the request. I should search for any other `isr` uses in this namespace. A test should check that a request with an `AssetId` returns the repository result, and that a request without one still returns the error.